The Quality Control command has no tests covering what it reports. Nothing checks that one run groups findings by severity and by check with correct counts, and nothing fixes which pipe elevations count as wrong relative to the nearest level. A regression in the summary text, the severity labels or the elevation window could ship unnoticed. I want tests that run the command on a small model and check the summary it shows. I also want tests that pin the elevation rule exactly, including the 3-inch and 6-inch edges and offsets below a level.

The tests in this file already drive commands through the Run helper, with a scripted input string that answers dialogs, and they open JSON models through ModelJobTests.Open. What the Quality Control command shows goes to the console through its dialogs. So to check the summary I have to capture console output around Run and put the original writer back in a finally block, so a failing command does not leave the test runner's output redirected. Passing "\n\n" as input should get through the dialogs the command opens. I want to confirm that against how Run feeds input. I'll wrap this in a small helper that returns the printed text and hands the Result back through an out parameter.

Writing straight pipe and fabrication segments inline as JSON is noisy. Each one needs a location curve and two connectors with origin, direction and radius. I'll build them with one helper that takes id, class, category, the x span and a z height, plus optional extra fields and optional connectedTo fragments for each end. That keeps each scenario short enough to read as a description of the model.

For the combined report test I want every severity and several checks in one model. Two fabrication straights joined end to end but tagged with services 1 and 2 should trigger MismatchedService. I expect it to be counted once per part, so 2. A 40 ft pipe should exceed the supported length and give one UnsupportedLength error. Putting that pipe at z 0.3 (3.6 inches above L1 at 0.0) also gives one WrongElevation warning. I'll assert the exact block: "4 issue(s) found:", a blank line, then the Error line first and the two Warning lines in order. That order depends on how the service sorts severity and check name, so the test should pin it. I'll strip carriage returns so the comparison holds on any line ending.

The elevation rule gets its own theory. It calls QualityControlService.CheckWrongElevations straight on a fresh QCReport, so other checks don't add noise. Two levels, at 0 and 10, make "nearest level" matter: the pipe sits at 10 plus an offset, so it has to be measured against L2, not L1. Offsets of 0.25 and 0.5 ft, exactly 3 and 6 inches, are the edges. I expect neither to be flagged, so the window is strict on both ends. 0.3 checks a value inside the window, and -0.45 checks that a pipe below the level is flagged the same as one above. If the service compares with inclusive bounds, or uses a signed difference, these cases will show it.

I'm writing tests only, against the command and service as they are. I'm not changing the service. A failure here means a real gap to look at separately, not something to patch around in the fixtures. The HangerSettings default constructor supplies whatever thresholds the service reads. I should check that its defaults line up with the 3 and 6 inch window and with a 40 ft run counting as too long.